Loading the day's cash bookings for a till builds the stored-procedure call by pasting the till number and the date text into the SQL string. Any quote or unexpected format breaks the call. The till and date should go in as parameters, consistent with the other screens being reworked.

Right now the form fills `baraus` with `DBAccess.Abfragetable`. It concatenates `[dbo].[KassaBuchungen]`, `kassanr` and `dateTimetages.Text` wrapped in single quotes. That works only while the picker's text never holds a quote and the server accepts the string as a date. The same pattern is being replaced in the device-service, receipt-printing and status screens. I want this query to go the same way: an `SqlCommand` that runs `EXEC [dbo].[KassaBuchungen] @kassa, @datum`, with values added through `AddWithValue`, executed by `DatabaseManager.Instance.Angebote.SelectToDatabasetext`. That matches the neighbours, so I don't invent a separate helper in `DBAccess`. The file needs `System.Data.SqlClient` and `TeldaTec.Db` imported.

`@datum` still gets the picker's text, not a `DateTime`. The server still converts the string, so a culture-specific format could behave as before. I leave the value as it is to keep the procedure's results unchanged.

`baraus` is written back by "Speichern" (`tMainSave_Click_1`). I still need to check that the table `SelectToDatabasetext` returns is shaped the way that save path expects.

A test should load a till and day with known bookings and confirm the grid shows the same rows as before. It should also check that a save afterwards still works.